The stone description parser sometimes assigns the same piece of text to two fields. When a later field's pattern also occurs inside a longer token already taken by an earlier field, for example "gray" inside the hue "gray-blue", the later field picks up that fragment. It then reports a value that is not actually in the description, and the recorded position span of the parsed text is skewed. A word that is part of an already-parsed longer token should not be matched again for a later field. A separate occurrence elsewhere in the string should still match.

Right now `CheckSubStrings` loops over the patterns, lowercases each one, and builds a regex with `SEPARATORS_REGEXP` on both sides. It then takes `prefixwithSparatorsMatches[0]`, the first match, as the occurrence. The longest pattern wins, and on a tie the earlier pattern wins. That match's index and length widen `_minPosition`/`_maxPosition`. Nothing records which stretches earlier fields already used. So if "gray-blue" was parsed as a hue and a later field's list contains "gray", the separator regex probably still matches at the front of "gray-blue", since "-" likely counts as a separator. That fragment gets returned and the span is adjusted as if it were a new token.

My fix is to remember the start and end of every token a field is taken from, in a list that is reset together with the min/max positions at the top of parsing. When scanning matches, I take the first one that does not lie within a recorded span that is strictly longer than it. I don't simply drop any pattern that has a hit inside a used span. That would lose a genuine later occurrence, or a pattern that appears both inside a compound and standalone. Walking all matches and picking the first acceptable one keeps the existing "first occurrence" behaviour whenever nothing overlaps. The strict length check matters: a match exactly equal to a recorded span is not skipped, so two fields that legitimately accept the same token behave as before. Only a successful field records its span, so a failed field leaves the list unchanged.

Edge cases. The match includes its surrounding separators, so containment is judged on the separator-padded ranges. A fragment at the start of a compound shares its start index with the longer span, and the inclusive comparisons accept that as contained. The order of fields now matters more, because only earlier fields shadow later ones. Separately, `Clear()` in the stone class should also call `ClearFancy()`, so a stone whose Color is already null still gets its fancy fields reset.

Tests should cover three things. First, "gray-blue" parsed as hue does not yield "gray" for a later field. Second, a standalone "gray" elsewhere in the same string is still found, and its position sets the span. Third, parsing twice on one instance doesn't carry spans over. I'd also check "vvs1" still beats "vs1".